The thread helper's parameter and fields have generic names: arg1, obj1 and s1. These names don't say which value is the thread's argument and which is the delegate it runs, so the helper is harder to read and maintain. I'd like descriptive names here without any change in behaviour.

CreateThread takes a Start delegate and an Object. It stores them in a private Argument instance as s1 and obj1, then builds a Thread whose ThreadStart points at Argument.parse. The thread is not started. When the caller starts it, parse calls s1(obj1). The names obj1 and s1 read like leftovers, and the comment has to refer to "arg1" to explain the flow. I'll rename the parameter to threadArg and the fields to threadArg and start, and update the comment to match. The related Combine helper gets the same treatment, with target and source in place of entity1 and entity2.

Argument is private, so its field renames stay inside this class. Renaming the CreateThread parameter changes nothing for positional callers. Any caller that passes it by name (arg1:) would break, so I should search for that. There's no logic change here. An existing test that starts the thread and checks that the delegate receives the passed object should still pass unchanged.